In the multiplayer panel's lobby refresh, a local flag named isServerStarted actually holds NetworkManager.IsClientStarted. That makes the button-visibility logic read as if it depends on hosting. Rename it so the name says what it holds, without changing behaviour.

The refresh method fills the member list. It then reads NetworkManager.IsClientStarted into a local called isServerStarted and uses it for three buttons. The leave-lobby and ready buttons show when the client is not started. The leave-server button shows when it is. The value is correct, but the name says "server", so anyone reading it would think the buttons switch on hosting rather than on a running client. That is misleading, because a pure client would also count as started. I'll rename the local to isClientStarted and leave the three SetActive calls unchanged. I won't switch the check to a server property, since client-started is probably the intended condition.

This fits a wider naming cleanup. The same pass fixes misspellings like keftHandTargetPosition and SpawnNetworkedFishInFigh, expands mfsc to a full name, and renames other misleading identifiers, such as a password value that was called isLobbyPrivate. Because the variable is method-local, nothing else needs updating. No test can tell the difference, but a quick check that button visibility still flips on client start is worthwhile.